When the user opens a graveyard card in the card wheel and double-clicks it to zoom, there is no easy way out: clicking the screen does not put the zoomed card away. The user is left stuck in the zoom and cannot get back to the board to keep playing. A click anywhere should dismiss the zoomed card, a further click should close the wheel, and the user's next spell should still reach the rules normally.

The zoom path in BaseCard sets the card to Zooming and raises it above the overlay, and it registers a way to unzoom it. It does not enable click-to-clear for the CardZoom modal state, so a click on the full-screen overlay probably does not clear the zoom. I plan to call ModalStates.Instance.EnableClickToClear(ModalState.CardZoom) at the point of zooming, so any click puts the card away. The existing unzoom wiring stays as it is. The zoom hint's tips are meant to turn this off while they are up, so I need to check that they still do, and that the hint can't be dismissed by the same click. Handling this centrally in the modal-state system fits better than adding a click handler to each place that zooms.

The existing graveyard test ends right after the zoom with a single frame. I'll extend it. The puzzle now deals the user two Firebolts, so one is still in hand after the first is cast into the graveyard. After the zoom, the test clicks FullScreenOverlay and waits until the card is no longer zoomed and CardZoom is inactive. A second click must close the wheel and leave it the user's turn. Then the test casts the remaining Firebolt at the opponent by pointer, which proves that input and the rules still work after the wheel closes. It finishes with AssertNoErrors, and the test's name changes to describe the fuller behaviour.